When a cloud script call succeeds at the transport level but its encoded results are missing or are not a valid JSON object, the result handler throws. Neither the success callback nor the error callback runs, so callers wait forever. GetServerTime has the same problem. A response with no serverTime, a zero value, or a value outside the int range leaves its wait loop polling with no timeout. Every cloud script response should end in exactly one callback, and a server-time attempt without a usable time should end as an error.

Right now OnRunCloudScriptResult calls UUnitAssert.NotNull on result.ResultsEncoded and then has JsonConvert deserialize it into a Dictionary<string, object>. Both steps come before the success callback, and nothing catches what they throw. A null or malformed payload escapes the handler, and the caller hears nothing. The handler never received the error callback anyway. RunCloudScript passes only successCallback into it, so even a deliberate failure path had nowhere to report.

My fix is to pass errorCallback through the lambda into OnRunCloudScriptResult. I'll wrap the assertion and the deserialization in one try/catch. On any exception I build a PlayFabError with code ServiceUnavailable, use the exception message as ErrorMessage, and hand it to OnRunCloudScriptError with the caller's errorCallback, then return. Going through OnRunCloudScriptError keeps whatever logging or bookkeeping it already does, so it's better than calling errorCallback directly. I catch the broad Exception on purpose. The assertion failure and Json.NET's reader errors are different types, and either one should produce the same error outcome.

The server-time path is the second half. GetServerTime clears serverTime to zero as a "not yet received" marker and waits for it to change. In the result handler, a missing "serverTime" key leaves it at zero, and so does a literal 0. Convert.ToInt32 throws OverflowException for a boxed long or double outside the int range. That exception also escapes, and serverTime stays zero. I'll catch OverflowException so it simply leaves serverTime at 0. Then, after the lookup, I'll treat serverTime == 0 as failure and set getServerTimeError to a ServiceUnavailable error saying the result holds no server time. The wait loop probably already exits when getServerTimeError is set, since the error callback path sets it. I still need to confirm that, and confirm the loop checks it alongside serverTime. SetDirty stays at the end either way. I'll also update both doc comments so they describe the new behaviour.

Tests should pin down several cases. A null ResultsEncoded and a non-object JSON string each call the error callback exactly once and never the success callback. A valid object calls only the success callback. For server time, four results should each end GetServerTime with getServerTimeError set instead of polling forever: one missing serverTime, one with 0, one with a value above int.MaxValue, and one with no dictionary at all. A normal positive value should still set serverTime and leave the error unset.